The SCR inducement information (PID 0x88) looks wrong: the distance driven in the current 10K block (bytes D–E) and the distance driven with inducement active (bytes F–G) do not end up in the right fields. Each distance should appear in its own field.

The ScrInducementInfo view fills its text fields from a mode 01 reply to PID 0x88. Per the standard, D–E is the distance in the current 10K block and F–G is the distance with inducement active. The current mapping probably swaps these two or reads the wrong byte offsets, so what the user sees is mislabelled. I'll fix the field assignment in the view's update code and leave the parsing of the other bytes alone, since only these two distances are in question.

The existing display test already builds replies and reads fields back with show and text, so I'll add a 15-byte reply there. It starts 0x41 0x88, sets B to 0x01 and puts distinct values in the low bytes: 100 in E and 200 in G. Using different values means a swap, or an offset off by one, fails the test. The test should check that val1TF reads "100" and val0TF reads "200".